The shared IFields contract makes every editor screen's Fields class map its screen ID, client and tax-return IDs, and main Save button onto the interface. These are per-screen concerns, and the contract is being narrowed so it no longer carries them. This screen's Fields class must still compile against the narrower contract while keeping these values as ordinary public properties with their current defaults.

Right now AppScreenID (default 4866), MainSaveButton, ClientID and TaxReturnID each carry an Implements clause tying them to RalnoRo.WinForms.Interfaces.IFields. MainCancelButton and the other state properties here have no such clause, so this class's mapping onto the interface is already partial. The same members are coming off IFields for the other editor Fields classes as well. Once the interface drops them, these clauses stop compiling, so each one has to go. I'm only removing the Implements clause, not the property. Each stays Public with the same type and initializer, so code that uses the concrete Fields type, and RefreshControls filling the state values, works as before.

I could keep a smaller companion interface for the screen-context members. But the point is that the shared contract should stop describing per-screen state, and a second interface would just put the coupling back. The risk is any caller that reads AppScreenID, ClientID, TaxReturnID or MainSaveButton through an IFields reference; those still need a look and should move to the concrete type. A test should check that the project builds and that a new instance still reports AppScreenID 4866 with ClientID and TaxReturnID as Nothing.